The STanalyser application still compiles against the old TELLENOR-named shared libraries: the signature events data set, the communication manager, log management and resources. Those libraries are now provided under BLM names, with the resources taken from the ToolsTalk TELLENOR resources library, so STanalyser needs to build against the current libraries. The PSET and tool screens and the other windows should behave exactly as they do now when creating, pasting and deleting PSETs and tools, and in protocol calls and logging. This matters because STanalyser cannot stay on libraries that are being replaced.

This file imports CommonSignatureEventsTELLENOR, CommunicationManagerTELLENOR and its Common and STanalyser.NET namespaces, LogManagementTELLENOR and ResourcesTELLENOR. In several places it names typed data set rows by their full path, such as CommonSignatureEventsTELLENOR.DocumentDataCollector.DT_PsetRow, DT_ToolRow, DT_PsetToolRow and DT_PsetDeviceRow. It uses these when it creates a new PSET or tool from the dialog, when it pastes a PSET or tool by copying the source row's ItemArray and then overriding a few fields, and when it deletes a PSET. On delete it removes the matching DT_PsetDevice row only if exactly one row matches.

The need comes from the libraries, not from this form's logic. The BLM versions keep the same structure under new roots: CommonSignatureEventsBLM, CommunicationManagerBLM, LogManagementBLM, with resources coming from ResourcesToolsTalkTELLENOR. There is one difference that a plain rename will not cover. In CommunicationManagerBLM, Common is a class and not a namespace, so I have to import it with a static using to keep CallResult and similar nested names resolving without qualification. Likewise DocumentDataCollector is the data set class itself. Files that imported it as if it were a namespace need a static using to keep reaching its row types.

For the fully qualified row types in this file I could shorten them to DocumentDataCollector.DT_PsetRow, because CommonSignatureEventsBLM is imported anyway. I prefer to swap only the root name and keep the full qualification. That keeps the edit mechanical and easy to check, and it avoids ambiguity if another imported namespace or static import exposes a similarly named member. The same reasoning applies to the explicit CommunicationManagerBLM.Common.CallResult and LicenceType comparisons in other files. Those stay qualified rather than relying on the new static import.

Static imports bring every nested type and static member of Common into scope. I need to watch for collisions with names already used in each file, for example an enum or constant that also exists elsewhere. ResourcesToolsTalkTELLENOR replaces ResourcesTELLENOR here. I should confirm that every resource string and image this form pulls is present in that library under the same names, or the build breaks or lookups fail. I also have to check that STanalyser.Properties and LicenceManagement still resolve unchanged.

The same migration runs across the rest of STanalyser. Other files import the RBU namespaces, AnalyserDeviceTELLENOR, WirelessInterfaceTELLENOR and several BaseObjectsUIBLM sub-namespaces. Each of those needs to be switched to its BLM equivalent or dropped if it no longer exists or is unused. Before dropping one I need to verify that nothing in that file still depends on it. The project references have to point at the BLM assemblies as well. Any remaining TELLENOR-qualified names in code, beyond the using lines, need the same treatment.

The first test is a clean build of the whole project with no old TELLENOR assembly referenced, apart from the ToolsTalk resources library. Behaviour tests should then pin down what this form does. Pasting a PSET copies all source columns and overrides only number, name and device family. Pasting a tool copies all columns, overrides id, description and serial number, and duplicates the source tool's PSET links, so a source with no links gets none. Deleting a PSET removes its PsetDevice row only when exactly one matches and keeps them otherwise. Protocol result comparisons such as RESULT_OK and PASSED should still follow the same branches.